The test that checks what happens when the updater is told to repair the main program ("rpm") but has no update information needs rework. Right now it drives the updater form inside the test process and closes the "程序损坏，请卸载重装！" message box by reflection. A message box left open on a worker thread can stay inside the test process. The test should run the real program, through its normal entry point, in a process of its own. It should confirm that the updater gives up on the repair and waits on that message without showing the update window, and it must always clean up afterwards.

Today the test adds "rpm" to UpdateGlobalManager.instance.StartParam and starts FormUpdateMain on a UI thread through Run. It then polls Application.OpenForms for a form whose type name is "MessageBoxForm" and reads its private msgbox_text field by reflection. After that it closes the box with Invoke and checks that the form exited and that readme.txt still says "old". The weak point is that the message box lives on a thread of the test runner. If anything goes wrong, that box stays in this process and can hang or disturb other tests. The test also skips Program.Main, so argument handling there goes untested.

I want the updater to run as a separate process. I will build a copy of the program in root\UpdateApp. That means copying the DLLs and UpdateApp.exe from the test bin directory, and the test config file as UpdateApp.exe.config so the copy uses the tests' server settings. It also needs Config\LastInfo.xml and, in root\DataBase, the invoice.db file. The copy needs an AppFileList.xml too; I give it one entry for UpdateApp.exe with its real MD5 from Md5ToString.MD5File, so the copied exe matches its list. Then I start "mono UpdateApp.exe updateapp rpm" with that directory as the working directory. Driving the old in-process form more carefully would not help, because the message box would still belong to the test process.

Out of process, I can no longer see the message box. The log file AAAUpdateAppLog.log in the app directory is the observable signal. I wait until it contains "参数为修复主程序，但未获取到升级信息，提示重装。". Then I wait a second more and assert that the process has not exited, since it should be sitting on the modal message. I also assert that the log does not contain "显示升级信息界面", because the update window must not appear.

Cleanup has to be unconditional. A finally block kills the process if it is still running and waits up to 10 seconds for it to exit. I drop the readme.txt check, since this scenario should never reach the file-replacement stage. I need System.Diagnostics for Process. The test relies on mono being on the PATH, which the run command assumes. The Run, Exited and reflection helpers stay for the other tests.